In the CVS update action, the local flag that records an unknown file being deleted straight from disk is named as if a project deletion failed. That name misleads anyone reading the file-in-the-way handling. The name should say what actually happened, with behaviour unchanged.

While the update results are walked, any result whose file the workspace does not know (file == null) is removed with System.IO.File.Delete, and the boolean failedToDeleteProject is set to true. Later, if no known files ended up in filesInTheWay, that flag decides whether to show the "Message.Actions.Update.FileInTheWayError" message for the project. So the flag means "we deleted files that were in the way". It does not mean a project deletion failed. The comment above the declaration already describes it that way, so the name contradicts both the comment and the use.

I'm renaming the flag to deletedFilesInTheWay and updating its three places: the declaration, the assignment after the delete, and the else-if check. Nothing else moves. The known-file branch, the FilesInTheWay dialog and the message formatting stay as they are. This is a pure rename of a local, so existing tests should cover it. A test would only need to confirm that the warning still appears only when an unknown file was deleted and no known file is in the way.